When the saved GARRALIA170 COM port is not in the serial port list, nothing is selected in the combo box, and clicking to download throws because the code indexes the port list with -1. Separately, a successful download never tells the rest of the application which categories were imported. Downloads should fail quietly when no port is chosen, and completed imports should be reported.

On load, FindString looks up the saved port, and the result goes straight into SelectedIndex. When the saved port is missing, the index is -1 and nothing is selected. The download click handler clears _CategoryIDs and then calls m_garralia170.Open with Items[SelectedIndex], which throws on -1. The simplest fix is to return early from the handler when SelectedIndex < 0, before anything is opened. I still clear _CategoryIDs first, so a stale list never lingers. I could instead fall back to index 0 at load time, but that would quietly pick the wrong port. An early return leaves the choice with the user. I also need to update the load-time comment, which currently says the handlers throw.

The second gap is in the success branch. After SaveDownloadedData returns the survey count and _CurrentStatus becomes Completted, nothing passes the collected _CategoryIDs back out. I'll call ImportComplete(_CategoryIDs) right there, before the message box, so it fires only on success. I still need to check that ImportComplete is a member the form already has, and that callers handle it. Tests should check that a click with no selection neither throws nor opens a port, and that a successful download calls ImportComplete with this run's IDs.